Recalibrating the touch offset in Settings gives the wrong result whenever an offset is already saved. The calibration screen sees touches that already have the old offset applied, so the new value piles on top of the old one. While calibrating, the screen should measure the raw touch position so the stored offset comes out right.

Today SingleTouch.Set always adds the saved TOUCH_ADJUST_POS_X/Y prefs to the raw touch or mouse position. TouchAdjustView is where the player sets that offset, and it reads positions through the same SingleTouch. So with an offset of 30,50 already saved, a tap the player makes to calibrate arrives shifted by 30,50, and the new offset is measured from a point that is already corrected. The fix is to skip the offset while TouchAdjustView is present. I check for it with Object.FindObjectOfType<TouchAdjustView>() inside Set. That is a scene search on every call. It is probably acceptable for a single view, but it is worth a look if Set runs every frame. The other route is to have TouchAdjustView clear or override the offset itself. That would mean changing the saved prefs, or reaching into SingleTouch from outside, which is messier. I also update the class summary.

A test should seed the prefs with an offset, open settings, and start the adjust view. It then taps at known points and confirms the value saved at that point reflects the raw taps rather than the seeded offset. It should also confirm that the Neutral button resets the offset to 0. The host's call path needs to find TouchAdjustView as an active component for this to work.